The multiple-selection dialog that visual elements ask the host for has no test showing that it respects the selection configuration. When a provider's item asks for exactly a given number of entries, the OK button should be enabled only when that many items are selected. A regression here would let users confirm invalid selections, so this behaviour needs to be pinned by a test.

The dialog is obtained through ComponentManager.Singleton.CreateInstanceOf with the IMultipleSelectionDialog3 interface, and it is configured through Initialize. That call takes a provider of selectable items, a caption, the initially selected names, and an object carrying the selection configuration. Nothing in this test class checks that the dialog honours the configuration. I am writing a test that fixes the observable outcome: with cardinality set to exactly and a count of 2, one preselected item leaves the OK button disabled, and two preselected items enable it. I will keep the test at this level and not depend on how the dialog computes the state internally.

I need small private stubs for this. One is an item class that implements both IMultipleSelectionItem and ISelectionConfiguration, with AllowAll and AllowEmptySelection turned off. The other is a provider that returns two items, "B" and "A", in reverse order, so the matching has to work by name and not by position. I find the OK button with Controls.Find("_btnOk", true) on the form cast. That couples the test to the control's name, which still needs a check against the dialog. Calling Initialize twice on the same instance also checks that a second initialization recomputes the button state.